The shift solver's employee grid is hard to read and maintain because it calls into the roster model through members with opaque names: the dataset's rule list, each rule's per-day assignments, slot length, column counts, hour formatting, the layout metrics and the column-set helpers. The companion auto-roster grid and the timeline layout are being moved to descriptive names, and this grid has to follow so it still builds against the shared types. The grid's rows, totals and hour and cost figures must look exactly as they do today.

Today ShiftSolverGrid hands its two row sets to the base class through an overridden GetRowSets() method. It builds them from whatever CreateRows() returns, and CreateRows() calls builder.A(). BuildRows walks v.a(), casts each entry to ShiftRowObject and reads .aer for the employee. It then reads ids and groups through emp.Vy and fills a nine-cell row whose later cells are lazy text objects. The cell classes count null and non-null entries in rule.Vu, multiply sh.a() by this.rule.A().A().uh, and pass the sum through Schedule.a. None of these names says what it holds, and the file also pulls in the namespace A.

The shared model types are getting meaningful names, and that breaks this file. The rule list becomes RuleSets and the per-day assignment array becomes DayAssignments. The slot length is read through GetDataSet().GetDays().SlotMinutes, and a shift's length through GetColumnCount(). Hour formatting moves to Rostering.Calendar.Format, the metrics accessor becomes the GetMetrics property, the layout's row list becomes GetRows(), and the builder's helpers become BuildColumnSet and ShowColumnPicker. The sibling grid already exposes its row sets as a RowSets property, so the abstract member in the base grid is probably a property now, and my override has to match it or the build fails.

I keep this strictly to renaming, with no change in behaviour. Several names are still unclear to me: Flags.vi, vj, tD, Flags.A(), Flags.k(), Vz, vf and sh.A(len, flags). I leave them alone rather than guess at their meaning, because a wrong name is worse than an unclear one. I also leave the order of the calls in BuildRows as it is, because the comment there says Flags.A() is called before the group and the last display value are read, as they may depend on it. The head and body row sets now get their sizes from GetHeaderHeight() and ColumnWidth on the metrics object. I want to check that those are the same values the old A() and abx gave, since the sibling grid passes RowLabelHeight and RowHeight instead.

The totals row is worth a careful look. Its index comes from the dataset's rule count, RuleSets.Length. The array is sized from the metrics' row count plus one. The comment says the two must match, and the rename has to keep them tied together in the same way. The totals row still has nine cells, with blanks where a column has no total. TotalCostText still adds Vz and vf for each rule set, and that stays as it is.

Other callers outside this file also need a look. Anything that used GetRowSets() on the base grid has to use the property. Anything that used builder.A() as a method has to use GetMetrics as a property. The dropped using A has to leave nothing in this file that still depends on it. The companion files already move in step: the timeline layout gets its new metric names, and the solver adapter moves to DayRequests, DayAssignments, Penalty and UpdateRange. The remaining files probably need the same sweep.

A test should pin down that the grid's output does not change. For a small dataset it should check the row count (employees plus one) and the nine cells in every row, including the totals row. It should check the filled and empty slot counts per employee and in total, and that hours and cost text match what the old formatter produced. Employees with no group should show an empty group cell.